When a user saves a new effect or renames the open one, the effect's name is dropped into the request URL as typed. So names with spaces, "&", or non-ASCII characters such as Chinese reach the server garbled, cut short, or split into extra parameters. Any name the user types should be stored exactly as entered, both on first save and on edit.

MyProject builds two URLs with string.Format: one for add_house_effect.php carrying userid, title and houseid, and one for edit_house_effect.php carrying userid, title and itemid. In both, the title slot takes _inputMyEffectNameObj.text raw. A comment in the add path even notes that the title goes in without URL escaping. Because of that, a name like "新 效果&1" breaks the query. The "&" starts a bogus parameter and truncates the title, and the space and multibyte characters rely on whatever the transport happens to do. The fix is to percent-encode only the title value with UnityWebRequest.EscapeURL in both URLs. I'm not escaping the whole URL, which would mangle the "?", "&" and "=" separators. The other values are ids from PlayerPrefs, FurnitureResourceInfo.ID and EffectId, and are probably plain tokens, so I'm leaving them alone. The outdated comment goes away. I should confirm UnityWebRequest is available in this file through a using of UnityEngine.Networking.

EscapeURL encodes UTF-8 and turns a space into "+". PHP's $_GET decodes "+" as a space, so this should round-trip, but the test has to prove it. The effects test should type names that contain a space, an "&" and Chinese text, such as "新 效果&1" and "改名 效果&2". It should then assert that the stored title in the effects table and the listed titles match exactly, for both the save and the rename path.